The hourly schedule breaks for runs computed during the 23:00 hour. The next start time should roll over to the following day, for example 00:05:30 tomorrow. Instead the computed start is invalid or lands on the wrong date, so the hourly job may not start.

Right now I build a TimeSpan from tStart.Hour + 1 plus the stored minute and second. I then glue ts.ToString() onto a date string taken from DateTime.Now and run it back through DateTime.TryParse into tStart. When tStart.Hour is 23, the span is 24 hours or more. Its ToString() then carries a day component, and the combined text probably fails to parse. If TryParse fails, it writes DateTime.MinValue into tStart, so the first run is wrong. The date also comes from DateTime.Now rather than from tStart. That is probably the same day in practice, but it is not guaranteed.

The fix is to add the span to tStart.Date. DateTime arithmetic then rolls past midnight into the next day on its own. I build the string from that result's own year, month, day and TimeOfDay, so the time part never holds a day count. I keep the existing string and TryParse step so the rest of the flow is untouched, even though assigning the result directly would also work. A test should check two cases. At 14:20 with a stored start of 09:05:30, the result should be 15:05:30 the same day. At 23:20 it should be 00:05:30 on the next day, including across a month-end.